Stores override the download-days-back settings through members whose names are inconsistent. BigCommerce uses a MaxDaysBack property with GetModifiedDaysBack/SetModifiedDaysBack, while Walmart uses GetMaxDaysBack with GetDaysBack/SetDaysBack. This makes the shared settings base confusing to implement and maintain. Every store should expose the maximum and the per-store download-days-back value through one uniform set of names.

Right now the BigCommerce settings class overrides a MaxDaysBack property that returns 15. It reads and writes DownloadModifiedNumberOfDaysBack on BigCommerceStoreEntity through GetModifiedDaysBack and SetModifiedDaysBack. Walmart does the same job with a 30-day limit under different names. The base class API has drifted between stores. I'm settling on one set of overrides: GetMaximumDaysBack, GetDownloadDaysBack and SetDownloadDaysBack. I'm making the maximum a method rather than keeping a property so that it matches the get/set pair. The values and the entity field being cast to stay exactly as they are. Apart from that, only the names move.

The abstract members on the base class, StoreSettingsBase in Walmart's case, have to be renamed too. So do any callers, probably the shared download-days UI, along with every other store's overrides. Those still need a look. In the same file, the weight unit combo box is currently filled by the InitializeWithEnum<WeightUnitOfMeasure>() extension. I'm moving that call to EnumDescriptions.BindComboBox so binding goes through one helper. A test should confirm that BigCommerce still reports 15 and Walmart still reports 30. It should also check that get and set round-trip DownloadModifiedNumberOfDaysBack for each store.